A dock tab is bound to one child window for its whole life. Once it is created, the window it holds can never be swapped or let go. Closing the tab always closes that window as well. We need a tab to be able to hand its window over, or drop it before closing, so the window survives when the tab goes away.

Right now `WindowDocumentDock` keeps `_childForm` in a readonly field, and `ChildForm` only has a getter. The constructor probably wires the child's `TextChanged` and `FormClosed` to `ChildForm_TextChanged` and `ChildForm_FormClosed`. `OnFormClosing` then unhooks `FormClosed` and calls `Close()` on the child whenever it is not disposed or disposing. So closing the tab always takes the window down with it. I'll make the field writable and give `ChildForm` a setter. The setter unhooks both handlers from the old window and hooks them onto the new one if that one is non-null. Moving the subscriptions matters: if they stayed on the old window, its title changes and its closing would still reach this tab.

Null has to be allowed, so `OnFormClosing` needs a null check before it looks at `IsDisposed`. If the constructor hooks the handlers itself, I should check it doesn't double-subscribe. Routing it through the setter would be cleaner.

Tests should cover these cases. Setting null and then closing the tab leaves the old window open. Swapping windows stops the old one's title from reaching the tab. Closing the new window still closes the tab.